The test classes each carry their own copies of the same input and waiting helpers: pressing a key for a frame, tapping the middle of a touch area, and running frames until a condition holds while passing whatever opens. The copies differ slightly in key constants, settle frames and frame limits, and callers pass their own caps. This makes failures harder to compare and fixes harder to spread. I want one shared way to drive the game in the tests. I also want the model tests to cover only the package, scripts, routes and workers, with the player save round trip taken out of them.

Right now SystemTests has its own Press, TapValue and a RunUntil that presses OK on every other frame with a default of 600 frames. MenuTests has Key, Rect, Tap and a RunUntil with a default of 20000. ResortTests has TapTouch, ChooseCell and OpenBuildPalette. ModelTests calls GameRun.RunUntil but passes 3000 itself, and ResortTests passes 6000. Each class also declares its own key masks, such as KEY_UP as 131072, SOFT2 and LEFT/RIGHT. The same ideas are written several ways, and the frame budgets are set per call, not in one place.

I am moving the driving into GameRun: a Key helper with the press frame and an after-count, KEY_SOFT2 and KEY_UP constants, Rect and TapArea for touch matches, and the shared RunUntil. Callers then stop passing caps. In ModelTests this means dropping the 3000 on the guest-spending wait. I need to check that the shared RunUntil default is large enough for the longest wait it now covers. The month-change wait in ResortTests used 6000, and MenuTests' own RunUntil allowed 20000. I also need to check that its OK-passing behaviour fits ModelTests, where nothing is expected to open. The SystemTests helper Press gives way to GameRun.Key with an after-count of 1, OpenSystemMenu keeps its meaning, and OpenSystemMenu no longer returns the menu form.

PlayerSaveThenLoadGivesTheSameState tests persistence, not the model, so I am taking it out of ModelTests along with its Save helper. That also lets the class drop its java.io and System imports and narrow its summary. The save-and-load coverage probably belongs with the save and load job that SystemTests describes, and I should confirm there is a test there that saves, loads into a fresh Player, and compares money and the re-saved bytes. Otherwise that round trip goes unchecked. After the move, every existing test should still pass unchanged except for how it presses, taps and waits.